Every instance of the BRIROREN form classes should use one shared `ClsBRIRORENDataControl`, not each holding its own reference. Then the last content delivery info and flat operation type set while saving a scheduled job match what the rest of the application reads.

Right now the schedule save path reaches the data controller through `this._brirorenDataControl`. For a signage input-switch command, it sets `info.OpeType` to `SCHEDULE` and calls `Signage.SetLastContentDeliveryInformation(info)`. For a `FlatOperation` command, it calls `FPContents.SetFlatOperationType(FlatOperationType.SCHEDULE)` before reading the FP device delivery list.

The declaration of `_brirorenDataControl` is becoming static. C# rejects access to a static member through `this`, so every `this._brirorenDataControl` has to become a plain `_brirorenDataControl`. That includes the two calls here and the model, projector and telop lookups elsewhere. Whether this class shares that declaration, for example as a partial class, or has its own field still needs a look.

The calls themselves and their order stay the same: `OpeType` is still set before the info is stored and attached to `CommandInfos[0]`.

Making the field static has a cost. Whatever assigns it now overwrites the value for every instance, and it is null until the first assignment. Those assignment sites need checking.

A test should pin down two things for a scheduled job: a signage job records `SCHEDULE` as its last delivery, and a flat job switches the FP operation type to `SCHEDULE`.